Several test classes assign activities and terms to users by posting the raw AddActivityToUser and AddTermToUser forms. Each one spells out the URL and form fields itself, and one keeps a private helper for this. The tests should share one readable way to assign an activity or a term, including the "no user chosen" case, so the calls stay consistent and easy to change.

Today the tests in UserAndMessageTests and StartTests post to OtherActivities/AddActivityToUser/{id} and OtherTerms/AddTermToUser/{id}, with the id field and UserDataId written out inline. TaskTests builds the same pairs through a private Assignment helper that only that class can use. The shared test Data class already holds Browser extensions such as UserId, which scrapes the user's option value from the AddActivityToUser page. So I'll add AssignActivity(activityId, userId) and AssignTerm(termId, userId) as Browser extensions there, each returning the Post's Task<Page>.

Returning the page matters. TaskTests asserts on the refused response when userId is empty ("Prosím vyberte uživatele" and the option list), so the helpers must pass an empty string through unchanged rather than reject it. Then I drop Assignment from TaskTests and switch all the call sites. The existing tests already cover both the success path and the empty-user path for activities and terms.